The delayed send to the server sometimes never happens. When a send is scheduled for a few seconds later, the data can silently fail to go out. The scheduled send should reliably run once after the delay, and the timer should be cleaned up afterwards.

When sendAfterSec is not zero, the current code creates a System.Threading.Timer in a local variable. It arms the timer with Change(sendAfterSec * 1000, Timeout.Infinite) and then lets the variable go out of scope. Nothing else holds on to that timer. The garbage collector can therefore reclaim it before the delay ends, and then OnSendDataToServer never runs. Because it is a collection race, the failure comes and goes. The timer is also never disposed, even after it has fired.

I'll keep the timer in an instance field, m_sendTimer, so it stays alive while it waits. I'll also dispose it in the callback. The one-argument Timer constructor passes the timer itself as the state object, so OnSendDataToServer can cast state and call Dispose before calling SendDataToServer. That releases exactly the timer that fired, even if the field has since been replaced. A useful test would schedule a delayed send, force a garbage collection before the delay ends, and then check that the send still happens.